The root-patch system node that receives OSC patch commands ignores its "Enabled" parameter. It connects to the configured host and port as soon as it is assigned to a container, even when Enabled is false, and then applies queued commands on every evaluation. Users expect a disabled node to stay inert: no connection and no command processing. The node should only connect and start applying commands once Enabled is turned on.

Right now AssignContainer creates the Enabled, Host and Port parameters, builds the OSC command processor, then immediately constructs a PatchCommandReceiver and calls Connect with host.Value and port.Value. Nothing ever reads enabled.Value, so the default of false means nothing. Evaluate just calls receiver.Flush() unconditionally. The side effect happens too early, and it happens whatever the user has set.

I'm keeping AssignContainer to parameter creation and the command processor setup. Building and connecting the receiver moves into Evaluate behind a check on enabled.Value. Evaluate returns early when disabled. On the first enabled evaluation, with receiver still null, it creates the receiver, tries Connect, and sets connected on success. The existing try/catch that swallows failures stays as it is, so a failed connect still leaves a receiver that gets flushed. I'll update the comments to say the connect uses the host and port in effect when the node is first enabled. This still doesn't reconnect when Host or Port change, and it doesn't disconnect when Enabled goes back to false. Flushing just stops. Lazy creation is the smallest change that makes Enabled mean something. Tying the connection to a parameter change event would need hooks I haven't checked for. Tests should cover three things: no receiver or connection while Enabled is false, a single connect on the first enabled Evaluate using the current host and port, and no second connect on later evaluations.